Speed, immunity and aim debuffs (Skill_BinshoDown, MenekiDown, MeichuDown, each -POW1 %) currently have no effect in battle: a debuffed majin keeps its full speed, immunity and aim. They should lower those stats the same way attack and defence debuffs already do, with the strongest debuff winning rather than several stacking.

In the BuffStatus getter on BattleObjBase, the debuff branch handles attack and defence correctly by taking Mathf.Min of the running debuffStatus and each debuff's value. The speed, immunity and aim lines, though, take Mathf.Max and compare against buffStatus instead of debuffStatus. That looks like copy-paste from the buff branch. A negative bonus such as -0.2 probably loses to whatever buffStatus holds, so the debuff is dropped. Because each debuff is compared against the buff accumulator and not the debuff one, the lowest value across several debuffs is never tracked either.

The fix is to make those three stats match attack and defence: Min against debuffStatus. I'm not adding the debuffs together, because the doc comment says buffs of the same kind don't add up. I'll reword that comment so it says every debuff applies the lowest value. A test should put one debuff of -0.2 on all three stats of an enemy majin. It should then assert that the combined BuffStatus gives 0.8 for speed, immunity and aim.